In HeroArrayBiz, GetViceSlotUnLockNum counts unlocked vice slots in a local variable simply named `num`, which says nothing about what it holds. Rename it so the method reads clearly, keeping the returned count and the loop logic exactly the same.

GetViceSlotUnLockNum walks every main slot index up to MaxMainSlotCount and, for each, every vice slot. It converts both zero-based loop indices to the 1-based slot numbers that GetViceSlotLevel expects, and increments a counter whenever the level is above 0. That counter is called `num`, which gives no hint that it holds unlocked slots. The method name already spells "UnLock" oddly, but renaming a public method would reach callers elsewhere, so I only rename the local, to `unlockedCount`.

Because the variable is local, nothing outside this method changes. The bounds, the `> 0` check and the +1 offsets stay as they are, and the existing comment still fits. No behaviour shifts, so no new test is needed. Any existing check that the count matches the number of slots with a positive level should still pass unchanged.